When sending Allegro documents to the ERP fails to open the ERP connection, for example with WFMAG, the real error is lost. Disposing the unopened connection throws, so the user never gets the connection's own message. The failure should come back as a readable error that is clearly marked as coming from the ERP side.

In DoERP the connection from lormeVan.Set.Fabryka.GetConn is wrapped in a using block right away. Dane is set inside the block, and Open(null) is called there too. When Open fails, the method returns connect.ErrMsg from inside the using, so Dispose runs on a connection that never opened. For WFMAG that Dispose throws. The exception then replaces the returned message, and the caller sees a crash instead of the reason the connection failed.

I'll take the connection out of the using. I'll set Dane and call Open() first, and on failure return ErrMsg with an "ERP: " prefix so the user knows which side failed. Only after a successful open does the connection go into a using block around the document work, so an open connection is still always disposed. I'm calling Open with no arguments now, so I need to check that the interface has that overload, or a default for the parameter, and that it behaves like Open(null). One gap remains: if setting Dane itself throws, the unopened connection is not disposed, which seems acceptable. I'll add a comment on why disposal is deferred. A test should use a connection whose Open fails and whose Dispose throws. It should check that DoERP returns the prefixed ErrMsg without an exception and that Dispose is never called.